Every test that simulates a remote peer passes the same lambda to `TestWorld.OnRemotePeer`: find a named state machine on the body, set its next state, and step the host. The duplication makes these tests noisy and lets them drift apart. Remote-peer runs should instead be written as "put this machine into this state and run it for this long."

`OnRemotePeer` takes an arbitrary `System.Action` and runs it with `NetworkServer.active` and the body's `hasAuthority` set to false, restoring both in a `finally`. Every caller uses it the same way. In this file, `Tantalize` runs for 1 second and `Binge` for 2 seconds, both on the "Weapon" machine. The grapple tests elsewhere do the same on "Body". So the lambda adds nothing. I'm replacing it with three parameters: a machine name, a state instance and a duration. The helper calls `FindByCustomName(...).SetNextState` and `Host.StepSeconds` inside the existing try/finally. The alternative, keeping the `Action` and adding a second overload, leaves two ways to do one thing, so I'm dropping the lambda form.

Every caller has to move over. Here only the call shape changes and the timings stay the same. The grapple tests use `Host.Step` counts, so I'm converting them to seconds: one step becomes 0.02f and three become 0.06f. That is probably equivalent only if a step is 0.02 seconds, which still needs a check. One grapple test also asserted the state type inside the lambda. That assertion now runs after authority is restored. It's probably still valid because it only reads the machine's current state, but it needs a look. The existing damage and health assertions after each call should keep passing unchanged.